Float values read from string cells in the data tables parse differently depending on the machine's locale. On a comma-decimal system, "1.5" gets misread or skipped. Parsing should give the same results on every machine, with a period as the decimal separator.

The loop calls float.TryParse on each _value[i] with no format provider, so it uses the current culture. The comment above it says so. Unparsable cells are skipped rather than added to values. The data is authored with period decimals. On a locale such as German, the period is the group separator. A cell like "1.5" then probably parses as fifteen or fails and is dropped. Either way the loaded values depend on where the game runs.

I will use the TryParse overload that takes NumberStyles and CultureInfo.InvariantCulture. I keep Float | AllowThousands, which I believe matches the default style of the plain overload, so only the culture changes. The skip-on-failure behaviour stays as it is, and the comment should now say invariant culture. Other parse calls in this DAL should probably get the same fix, and that still needs a look. A test should set the thread culture to one with comma decimals and check that {"1.5","x","2"} yields 1.5 and 2.